QueryTextEvents takes an access point, origin ids and search text, but it ignores them. The request carries only the time range and the limit, so callers get back every text event in the range. The query should be narrowed by the access point, the origin ids and the search text it is given.

Today QueryTextEvents builds a ReadTextEventsRequest holding only the Range, converted to UTC timestamps, plus the limit. Its own doc comment admits that searchText, accessPoint and originIds are accepted and then dropped. The request type has a Filters slot holding a SearchTextFilterArray. Each SearchTextFilter has Subjects and Texts collections. The access point and the origin ids are both ways of naming whose events we want, so I put them together as subjects, and the search text goes in as a text. I also update the doc comment to describe this.

For the edge cases, I add the access point and the search text only when they are non-empty, and the origin ids only when they are non-null. Blank input therefore adds no criterion, but the request still carries one filter, possibly empty. I still need to confirm with the backend that an empty filter matches everything and does not match nothing. Tests should check that subjects and texts are filled correctly, that empty and null inputs leave them empty, and that the range is unchanged.